Several shop, skin and legend-popup tests are unreliable or wrong. Tapping the rank-3 turret tab in the skin window is expected to raise a "Not available yet." alert, but a tab the player has not yet reached is meant to sit dimmed instead. The purchase tests and the legend reward test wait a fixed time for the store or the ad to finish, so on a slow run they fail when nothing is actually broken. The legend test also still writes debug lines to stderr. The tests should check the locked tab's real look and wait on real outcomes, with no noise.

Today the skin test clicks `button_turret_03`, which opens at rank 3, and asserts that `Alert(g)` reads "Not available yet.". A fresh player is below that rank. What the tab actually shows is its `CanvasGroup` alpha at 0.1, so the test should read that value and stop expecting an alert. The check that `button_rod` is not interactable stays as it is. Comparing a float like 0.1f exactly is only safe if the game assigns that literal directly and never arrives at it by fading, and that still needs a look.

The timing problems share one cause. The failed purchase runs `g.Run(2)` and then reads the alert, but the store answers asynchronously, so two seconds of game time is a guess. The successful purchase already uses `RunUntil`, but with a 10-second ceiling that is tight for a round trip. The legend test calls `Click` on the popup, which plays an ad. It then runs a fixed second with a `Console.Error.WriteLine` on each side.

I could simply lengthen the fixed runs, but that slows every run and still guesses. A better fix is to wait on the thing that matters, with a generous ceiling of 60:
- For the failed purchase, I wait until `Alert(g)` is non-empty. I don't assert the `RunUntil` result there, because the following `Assert.Equal` on "The purchase was not made." fails clearly anyway.
- For the successful purchase, I only raise the ceiling to 60.
- For the legend popup, I wait until `addon.ins.ads.showing` turns false. Then I step one more frame with `g.Frames(1)`, because the reward and the popup close probably apply on the frame after the ad callback, not inside it.

Both debug prints go away.

The assertions that follow keep the same meaning. After a failed purchase, the gem count is 0 and `purchased` is empty. After a successful one, the gems are 300, the hair skin is owned and `removeAd` is set. After the legend reward, the amber is 50, the popup is inactive and no ad is showing. Because the waits are now tied to outcomes, a regression in the failed purchase or the legend reward shows up as a wrong value rather than as a timeout race.